Several things in the main window do not work as they should. If I have unsaved changes and choose New or Open, then press Cancel on the save prompt, my project is thrown away anyway. The Settings command, the schematic, real view and engineering mode commands, and the six layer toggles do nothing at all. Building the output package also runs without ever making sure I have picked a folder for the results. Cancel should really cancel. Each of these commands should do its job. The build should ask for a results folder when none is set, and stop quietly if I back out.

Today CloseActiveProject returns void. Its loop prompts while the active project is dirty. Yes saves and loops. No breaks out and goes on to clear the cell, grid and project. Cancel just returns. The trouble is in the callers. New calls it and then assigns a fresh MPCProject to App.Shared.ActiveProject no matter what happened. OpenFile calls it and then deserializes the chosen file. So a Cancel leaves the old project in place for a moment, and the next line overwrites it. The user loses exactly the work they just said to keep.

I'll have CloseActiveProject return a bool. It returns false on Cancel and true after the clearing is done. New and OpenFile return early on false. One alternative is for the callers to check whether App.Shared.ActiveProject is still non-null after the call. That works, but it only infers intent from a side effect. An explicit result says what happened, and it keeps working if the clearing order ever changes. The summary comment should say that Cancel returns false and that true lets New and OpenFile go on. In OpenFile, IsOpeningFile is set only after the check, so a cancelled open leaves that flag alone.

Every output in outputPackage_OKClicked is written under the results folder, but nothing makes sure one exists. I'll call UtilityFunctions.GetPathToResults after the three existing gates: empty grid, failed Build and missing Name. The call goes before VendorsFailed is created. The folder is asked for the first time it is needed, and it is only asked for once the project is known to be buildable. If the user cancels, the method returns without a message, because the user made that choice. The doc comment then has to count four gates and mention the silent stop.

Settings is the natural place to change that folder later. I'll open a WinForms FolderBrowserDialog that starts at App.Shared.PathToResults and write the new path back only on OK, so Cancel keeps the current folder. The WPF project probably already references System.Windows.Forms, but that still needs a look. The three mode handlers just set ActiveGrid.Mode to SchematicDesign, RealView or EngineeringAnalysis. I'll guard against a null ActiveGrid, since these commands can probably fire with no project open.

The six layer commands all share one LayerCommandExecute handler. I'll use a table of the AppShared visibility properties, in the order mounting block, manifold, substrate, component, BOM number and grid line. I'll find the matching entry by comparing e.Command with FindResource("Layer" + n + "Command") for n from 1 to 6, then flip that bool with GetValue and SetValue. Six separate handlers would also work, but they would mean six near-identical methods and rewiring the bindings. The table keeps the mapping in one place. FindResource throws if a key is missing, so I need to confirm that all six command resources are declared under those exact names and in that order.

Tests should pin down a few cases. Cancel on the save prompt during New or Open leaves the same ActiveProject, still dirty. No discards the changes and goes ahead. The mode commands with no grid do nothing and do not throw. Each layer command toggles only its own property, and a second call restores it. Cancelling Settings keeps PathToResults. Cancelling the folder choice during an output build produces no files and no summary message.